The query that works out which channels the current user may read spells the current-principal parameter two ways, `@currentPrincipalId` and `@CurrentPrincipalId`. On a SQL Server instance with a case-sensitive collation the query probably fails or stops honouring group rights. Channel rights should resolve the same on every server, including rights the user gets through group membership.

The rights CTE filters `NB_ChannelRights` in two places. One is the root selection over `SelectedChannels`. The other is the branch for `ContainerParents` rows with `BreakRightsInherit = 1`. Both use the same three-way OR: the right is on the principal directly, on a group the principal belongs to through `rightsPrincipal.Members_PrincipalID`, or on principal 1. The direct check uses `@currentPrincipalId`. The group-membership check uses `@CurrentPrincipalId`. SQL Server treats variable names by the instance collation, so under a case-insensitive collation nobody notices. Under a case-sensitive one, the second name is a different, undeclared variable. The command then probably errors with an undeclared-variable message, and the group path never grants anything.

The fix is to use one spelling. I keep the lowercase `@currentPrincipalId`, because the direct comparisons already use it and the calling code probably binds that name; I still need to check the binding. Binding a second parameter under the other casing would only hide the inconsistency. I also need to scan the rest of this SQL text for other mixed-case variables. A test against a case-sensitive collation should confirm that a user who has a right only through a group sees that channel. It should cover both the root path and the `BreakRightsInherit` path, and confirm that the Everybody principal 1 still applies.